For outdoor units of the FSNS, FSNP, FSXNS, FSXNP, JTOH-BS1 and JTOR-BS1 series, the outdoor dialog allows them to stand up to 110 m above the indoor units. The piping height check, however, still applies the outdoor unit's own lower limit. Valid layouts are flagged as errors, so piping validation should apply the 110 m limit for these series.

SpecialHighDifferenceLimitationBetweenOduAndIdu currently does nothing. Its comment says no series-specific height limits are kept in the catalogue, so sysItem.MaxOutdoorAboveHeight keeps whatever the outdoor unit supplies. For these series the piping test expects 50. The outdoor dialog already lets these series sit 110 m above the indoor units, so the two disagree. I want this method to raise MaxOutdoorAboveHeight to 110 when sysItem.OutdoorItem.Series contains any of those six names. I match by substring because the series strings probably carry extra text around the base name. The limit only goes up for these series; every other series keeps its catalogue value.

The tests need updating. The outdoor dialog test should expect 110 after SetLength. It should also drop the OK-press check that relied on the 50 m limit. In the piping test, an indoor unit 110 m below the outdoor unit should pass and one 111 m below should give MAX_HIGHDIFF_UPPER. The indoor-to-indoor case needs HeightDiff of 79, so the units still differ by more than 30 m and it still gives MAX_HIGHDIFF_INDOOR.